Several calls that send entity-effect packets in EntityManager wrap their arguments in explicit casts that add nothing: the enemy network ID for the smite beam and warp-out effects, and the EnergyPoolMax effect code for the explosion message. These casts clutter the send calls and hint at a type mismatch that is not really there. The casts should go, with exactly the same packets sent as today, so the networking code is easier to read and to keep in step with the packet-building helpers.

Today the smite beam and warp-out paths build their packet with PrepareEntityEffectPacket, passing the ID as (uint)(enemy ? enemy.GetNetworkID() : 0), so the ID is 0 when there is no enemy. The explosion path passes (byte)EnergyPoolMax as the effect code. As far as I can tell, all three casts only restate types the compiler already produces or converts to. I want to drop them without changing a single byte on the wire.

For the ID, I still need to confirm that GetNetworkID returns a type matching the ID parameter of PrepareEntityEffectPacket, probably uint. If it does, the literal 0 in the conditional converts implicitly, the conditional takes the same type, and the null-enemy case still sends 0. If GetNetworkID returns a signed type, removing the cast could pick a different overload or fail to build, so I check this before anything else. For EnergyPoolMax, passing it without the cast only compiles cleanly if it is already a byte, or a constant whose value fits in a byte. A plain int field would not convert implicitly, so its declaration needs a look. I would rather see that fail at build time than hide it behind a cast that might truncate silently. The comment above that call still says the code is "cast to a byte". It may be worth rewording so it describes the value the receiving handler must match rather than a cast.

No other call sites need to change, since the helper signatures stay the same. A test should pin down that the packets are identical before and after. For the smite beam and warp-out effects that means checking both with an enemy and without one, where the ID is 0. For the explosion message, the effect code must still equal EnergyPoolMax.